The SQL monitoring agent still compiles against the old shared libraries, which live under the IM and VALRITO namespaces. The rest of the codebase is moving to the consolidated Gallerel.Libraries packages, and the agent has to follow so that it builds against the same libraries as everything else. After the move, ServiceApi and its helpers should reference only Gallerel.Libraries types, such as the service base class, contracts, collection-JSON models and Mustache actions and fields. Behaviour and the action definitions the agent exposes should stay the same.

Right now the main ServiceApi file imports IM.Libraries.ServiceApi, IM.Libraries.Contracts and several VALRITO namespaces. It also spells out fully qualified types in a few places. Source() returns IM.Libraries.Contracts.DataContracts.Source, the collection loop iterates VALRITO.Models.Generic.Mustache.Actions.Action, and the settings fallback creates a List of IM.Libraries.Contracts.DataContracts.Application when Applications is null. The class itself is declared as a plain `public class ServiceApi`. Another file already declares `public partial class ServiceApi` against IM.Libraries.ServiceApi.ServiceApiBase. So the type is spread across files, but this declaration lacks the partial modifier. I need to add it here so every piece merges cleanly once the base class moves too.

I want a straight namespace substitution, not aliases or shim types. The new libraries seem to map one-to-one. IM.Libraries.ServiceApi becomes Gallerel.Libraries.Service, VALRITO.Models.Generic becomes Gallerel.Libraries.Models.Generic, and the IM and VALRITO contract namespaces become Gallerel.Libraries.Contracts and Gallerel.Libraries.Service.Contracts. A using alias would hide the migration and leave stale names in the code. The fully qualified references have to be rewritten by hand as well, because the using changes do not reach them. The one likely collision is Action, which clashes with System.Action. That is why it stays fully qualified as Gallerel.Libraries.Models.Generic.Mustache.Actions.Action rather than relying on a using.

The new libraries don't match the old ones exactly, so the sibling files need changes beyond namespaces. FieldType.input_text is gone, and the metrics builder should use FieldType.String, as GetActions already does. ToFormatedDateTime becomes ToFormattedDateTime. EmbeddedResources.GetTemplate moves under Gallerel.Libraries.Common.Assemblies. Some usings have no counterpart, including VALRITO.Models.Generic.Mustache.Forms, IM.Libraries.EventLogs, the ServiceApi logical and comparing operator namespaces, the schedule library and the Tasks namespace, and those imports get dropped. I still need to confirm that nothing in those files depended on them. The remaining files also need a search for any leftover IM. or VALRITO. prefixes.

The main check is that the project compiles with no IM or VALRITO references left. Beyond that, a test should pin down that GetActions returns the same ActionIds and DisplayNames per category as before. It should also cover that Source() still returns the unauthorized result when the caller isn't authenticated, and that a null Applications list still comes back as an empty list, not a null.